Under Mono, a folder picked in the local directory tree below the "/" root is not handled correctly. Expanding it fails to list its subfolders, and the save path box shows a malformed path. Picking a folder should give a proper Unix path, so that expanding and saving (such as Save as RINEX) work on Linux.

The tree builds a node's FullPath by joining node texts with its backslash separator. On Windows, drive roots make that a real path. Under Mono, the root node's text is "/", so a child comes out as "/\home\..." and so on. DirectoryInfo takes that leading "/\" for a UNC-style path. So the expand handler, which creates a DirectoryInfo from tnSubNode.FullPath and calls GetDirectories, probably fails or lists the wrong place. treeViewDir_AfterSelect copies the same broken string into textBoxSavePath.

I could change the tree's PathSeparator or rebuild paths from node texts. Both are wider changes. The smallest fix is to collapse "/\" into "/" wherever FullPath is read, which is in these two places. Windows paths never contain "/\", so they are untouched. The backslashes deeper in the path are left alone, and I am relying on Mono to accept those. Other readers of FullPath still need a look. The test should drive the real path: expand from the "/" node down to a temp directory, select it, then save as RINEX and expect the success message, rather than typing the path into the box.